In the code that builds the request for the relation code and password, the two comma-joined strings are held in variables named area1 and stage1. Those names read like "area number one" and "stage number one", not like the full lists they hold. The variables should be named after the body fields they fill, so the code is easier to follow and to match against the load side.

At present the block builds two strings. The first starts as "1" and then takes area_open1 through area_open7 from UserData, which gives eight values. The second starts from stage_clear1 and adds stage_clear2 through stage_clear80, one per loop pass with i from 1 to 79, which gives eighty values. The strings go into body["area_release"] and body["stage_release"] and are also written out with Debug.Log. The trouble is only in the names. area1 and stage1 suggest one element when each holds the whole list, and that is confusing because the key names stage_clear1 and area_open1 sit right next to them.

I am renaming both locals to area_release and stage_release, the same as their body keys and their log labels. I am not pulling the building into a helper or changing the loops, because the point is readability, not different behaviour. The body keys, the log text, the value counts and the comma layout stay exactly the same. Both variables are local to this block, so nothing outside it needs to change. Any check only has to confirm that the request body is still the same, for example eight area values with "1" first and eighty stage values.